When no place is selected but the service sets a mobile reminder zone, registering for notifications and then refreshing the push token fails. The refresh assumes a place exists when it decides whether to recreate the reminder. Without a place, the token refresh should update the existing reminder's target.

The current code decides whether to recreate a reminder when no reminder is found or when the reminder's service area differs from the current place's area. The comment says this comparison dereferences place.service, so it assumes a place exists whenever a reminder exists. That assumption no longer holds once a service's reminder zone can create a reminder with no place. In that case the place is null, and the comparison dereferences it during the token refresh. The fix is to compare against the place's service when there is one and otherwise fall back to the service itself, using `place?.service ?? service`. That keeps the area rule and avoids recreating the reminder on every refresh. I'll also correct the comment.

The test sets mobile_reminder_zone_name on the Brilelio service opts and clears Place, PlaceId and NotifyReminderId. It sets REMINDER_UPDATED_FLAG and registers for notifications. It checks that the reminder has zone_name "Brilelio" and no place_id. It then refreshes the Firebase token and asserts that the same reminder's target equals the new Token, which shows the reminder was updated in place. The opts change is removed in a finally block so other tests are unaffected.